Adding a record through the data layer fails badly when the entity holds no column except the identity key. Building the INSERT throws instead of reporting that there is nothing to insert. Even when the builder does report failure, the add methods still run a query. Such adds should return 0 and leave the database alone, across all the insert classes.

Both add methods, the plain one and the one that takes the caller's sqlCmd, call GetInsertPart and set indent to 0 when it returns false. They then carry on anyway: they append " SELECT SCOPE_IDENTITY()" to whatever sql holds and pass it to ExecuteScalar. The false branch is never reached today, though. When every key is the ID column, strFields and strValues are empty. LastIndexOf(",") then returns -1 and Substring(0, -1) throws before the dps.Count check. The fix therefore needs two parts.

In GetInsertPart I switch to TrimEnd(','). It gives the same "A,B" result from "A,B," and leaves an empty string empty, so control reaches the count check, which probably returns false. I prefer this to guarding the LastIndexOf result. TrimEnd would also strip repeated trailing commas, but each loop step appends at most one, so this is harmless. In both callers I wrap the failure branch in braces and return 0 right away. The same pattern recurs in the other insert classes, so they all need the same edit. A test should check that an entity with only the ID set returns 0 without throwing or executing SQL, and that a normal entity still produces the trimmed column and value lists.